When a new set of item properties is loaded into the properties panel, the foreground and background colour editors fire their change events. The panel then treats these loaded colours as user edits and writes them back to the item. Loading a props object should only show its colours, without changing the item or counting as an edit.

The static change handler checks that the panel and its Props are non-null. It then assigns Props.ForegroundColor and Props.BackgroundColor to m_ForeColorEditor.Color and m_BackColorEditor.Color. Those setters probably raise the editors' change events, which land in ForegroundChanged and BackgroundChanged. Each handler builds a new ItemColor by scaling the 0–255 channels onto 0–1 and pushes it back as an edit. So a simple load counts as an edit. Because of the byte-to-float conversion, it can also alter the stored colour slightly.

I'll add an instance flag that is set around the two editor assignments. Both handlers return early while the flag is on. Unhooking and rehooking the event handlers would also work, but it is clumsier and easier to get wrong. The null-Props path leaves the editors alone, so it needs no guard. A test should load props and assert that the item gets no colour writes. It should also check that a real colour change afterwards still reaches the item.